The switch control's code uses names that don't match what they belong to. The dependency property registered as "StatusOn" sits in a public field named `SeamlessStatusProperty`, which breaks the usual WPF pattern of naming the field after the property. That makes it confusing to find and to use from code. The mouse-leave handler is named after some other control, and the track click handler has a designer-style name with a numeric suffix. I'd like these names to reflect the switch and its parts, with no change in behaviour, so the control is easier to read and maintain.

Today `MySwitchButton` registers a bool dependency property under the name "StatusOn", with a change callback that calls `UpdateImage`. The static field holding it is called `SeamlessStatusProperty`, and the XML comment has to explain that the field is "named differently". The `StatusOn` CLR wrapper reads and writes through that field, and its setter also calls `UpdateImage` so a knob left midway by a drag is put back. The constructor wires `MouseLeave` to `CloseLidStatusControl_MouseLeave`, which just calls `AfterScrolling`. The track click handler `Image_MouseDown_1` flips `StatusOn`.

I will rename the field to `StatusOnProperty`, which is the `<Name>Property` convention that WPF tooling and readers expect. I will also drop the part of the comment about the mismatch. I am not changing the registered name, because XAML bindings depend on "StatusOn" and it must stay exactly that. The handlers become `MySwitchButton_MouseLeave` and `BackgroundImage_MouseDown`. The first matches the existing `MySwitchButton_Loaded`. The second says which element the click comes from, which I take to be the background or track image. I won't touch the logic inside any of them.

There are knock-on effects to check. `BackgroundImage_MouseDown` is not hooked up anywhere in this class, so the event attribute in the control's XAML probably refers to `Image_MouseDown_1`. It has to be updated, or the markup will fail to compile. The field is public, so any outside reference to `SeamlessStatusProperty` also needs a look. A test should show that binding to "StatusOn" still works. It should also show that `SetValue(StatusOnProperty, …)` still moves the knob through the callback, and that clicking the track still toggles the state exactly once.